The room-entry setup in Player_Move is hard to read. The local variables that hold each room's entry data are named one room off from the data they carry: the variable named for Transfer holds Prayer values, the one named for Prayer holds Church values, and so on. Anyone checking which settings belong to which room has to trace every line to confirm the map is right. Each variable should be named after the room it describes, so the code reads the way it behaves. The debug OnGUI loop's one-letter variable name should be made clearer too. Gameplay must not change.

RoomIn_Initial builds four RoomInData objects and adds them to m_RoomInInfoMap under the string names of TeleportMode.Transfer, Prayer, Church and Treasury. When I trace it carefully, the values do end up under the right keys. NodeInfo is filled from the m_Transfer* fields and added under Transfer. TransferInfo is filled from the m_Prayer* fields and added under Prayer. PrayerInfo takes the m_Church* fields and goes under Church. ChurchInfo takes the m_Treasury* fields and goes under Treasury. So the map is correct, but every local name is shifted one room from its contents. It looks as if a first variable was inserted and the names below it were never moved along.

That makes the code read like a bug. Someone skimming the Add calls sees TransferInfo stored under Prayer and PrayerInfo under Church and will probably "fix" it, which would actually break the room mapping. I want the variable names to match their source fields and their keys, so the correct code also looks correct.

I'll rename rather than reorder. The four locals become TransferInfo, PrayerInfo, ChurchInfo and TreasuryInfo. Each takes its own room's fields and is added under its own TeleportMode key. NodeInfo goes away, since its name says nothing about Transfer. I'm keeping the four blocks written out by hand rather than adding a helper that builds a RoomInData from six arguments. A helper would cut repetition, but it would widen a change that is meant to carry no behavior difference and would make that harder to check. The key strings still come from TeleportMode.X.ToString(), and the order of the Add calls stays the same.

A few details carry through exactly as they are. The Treasury destination field is spelled m_TreasuryTomPos, which is unclear, but it is a serialized field. Renaming it would probably lose the value set in the Inspector, so I'll reference it as it is. m_RoomInInfoMap.Add will still throw if RoomIn_Initial runs twice on the same map. That behavior doesn't change, and I'm not adding a guard here. Code elsewhere that reads the map by key should see identical entries. It's still worth a quick look at the lookup side to confirm it only uses the TeleportMode names.

In the same file, OnGUI loops over infoall with a loop variable named a and prints each entry with GUILayout.Label. I'll rename a to info so it says what it holds. This is purely cosmetic: the loop still casts each ArrayList element to string and labels it the same way.

Because this should not change behavior, a test should pin down the mapping itself. After RoomIn_Initial, the entry under Transfer should have FormPos, FormRotation, ToPos, ToRotation, RoomInTime and PlayerRotation equal to the m_Transfer* fields. The same should hold for Prayer, Church and Treasury against their own fields, with Treasury's ToPos matching m_TreasuryTomPos. The test should also check that the map has exactly four entries. Ideally it is written and passes against the current code first, then passes unchanged afterwards, which shows the rename only affected readability. A manual check entering each room in play mode would confirm the camera and player positions are unchanged.